The class that holds the session's state in namespace A is called GVN. The name says nothing about what it does, so anyone reading the interface or the status enum comments has to look it up. It should get a name that states its role as the session status, and the references to it should follow.

Today the state holder in namespace A is the class GVN. It keeps an XGSLabStatusEnum value that starts at None. The session interface exposes it as "GVN Status { get; }" with the doc "State of the session (loaded, edited, calculated ...)". The comments in XGSLabStatusEnum also name GVN, both where None is described as the name the holder starts from and where panel6 reads the status as GVN.Step / GVN.Data. The opaque name is the whole problem, and SessionStatus describes the role exactly. I prefer renaming the type over adding an alias or wrapper, because a second name would leave GVN readable and keep the confusion.

The enum file needs no behaviour change. Only its comments need updating so they still point at a real type. The class file gets renamed and moved, and the Status property's type changes. Every other use of GVN, such as the project panel reading Step and Data, still has to be found and updated. A build is the real test. A quick check that a new session's Status starts at XGSLabStatusEnum.None would confirm nothing shifted.